The IFC model construction visualization code reaches the meter accessor through a private `MeterAccess` alias, so readers have to look up what that name means. We want these files to name the accessor by its real path, `ValueObjectsAccess.Meter`, with no change to the output.

Today `FormatElevation` in `IfcModelConstructionNodeTexts` turns a `Meter` into a raw double through the file-level alias `MeterAccess`, which points at the nested `ValueObjectsAccess.Meter`. `IfcModelConstructionPlanBuildings` uses the same alias for `SamePointTolerance` and for the translation X and Y. The alias hides which access class is used, and its name sits close to the `Meter` value type. I will import the `Prisarix.Common.InternationalSystemOfUnits.Access` namespace and write `ValueObjectsAccess.Meter.ValueInMeter` at each call. That keeps `Meter` meaning the value type and makes the accessor obvious where it is called.

The change has to reach every file that declares the alias, so both visualization files get it. This is only a rename. The culture-aware formatting with `ElevationFormat` and the tolerance value should come out the same. A test should pin the elevation text for a known value under a fixed culture, so it shows that nothing changed.